When a Ruby script fails, the error is silently swallowed: the run just stops and the user gets no indication of what went wrong. Script authors need to see the error message in the same output their script prints to, so they can fix their scripts.

Right now the Ruby engine creates an `API` wrapper around `control_` inline, hands it to the scope as `api`, and runs the source inside a try block. The catch clause takes a bare `Exception` and does nothing, apart from a Japanese comment saying exceptions are expected to land there. Execute still returns and EndState gets set, which is the intent. But a syntax error or a runtime exception inside the script simply vanishes, so the user cannot tell a failed script from a finished one.

I want to keep the swallow-and-return behaviour and just surface the message. The script already writes output through the `API` object, so I'll keep a reference to it in a local and call its `print` with `e.Message` in the catch. That way the error appears in the same place as normal script output, and I don't need a separate logging path. Rethrowing would break the guarantee that EndState is set, so I'm not doing that. Only the message is printed, not a stack trace, which should be enough for script authors. The comment needs updating to describe this. A test should run a script that raises and check that its message comes out through the API's print, and that execution still returns normally.